In the settings screen the two Slack buttons are crossed: the button for the setup explanation runs the Slack notifications action, and the notifications button opens the "De Slack-app aanmaken" explanation dialog. Each button should do what its label says.

Right now in InstellingenView, OnSlackUitlegButtonClick awaits SlackMeldingenAsync. OnSlackMeldingenButtonClick does something else: it calls Dialoog.VraagAsync with the title "De Slack-app aanmaken (eenmalig, 5 minuten)", the SlackUitleg text and a single "Sluiten" button. The handler names are probably what the markup uses to wire each button's Click. If so, the bodies are attached to the wrong names. "Uitleg" should show the explanation and "Meldingen" should run the notifications routine.

I could fix this in the markup by pointing each button at the other handler. I prefer to swap the two method names in the code-behind instead. That leaves the markup alone, and afterwards each name describes what its body does, so the mismatch can't come back on the next edit. The bodies themselves stay unchanged. I still need to check the markup and any other code that refers to these two names, to confirm which button uses which name. A manual or UI test should pin this down: clicking the explanation button opens the dialog, and clicking the notifications button runs SlackMeldingenAsync.